Several timers in the backend (the auto-refresh timer, the fan change timer, the stream timer and the instant refresh timer) are stopped or created idle by passing the bare literal -1 for both due time and period. Anyone reading the code has to know that -1 means "never fire," and the repeated magic numbers are easy to misread or mistype. Every place that stops or idles a timer should say plainly that it means "infinite / disabled." Timer behaviour must not change.

Right now the code uses -1 as the "off" value for System.Threading.Timer in several places. The auto-refresh timer is constructed with -1, -1 so it starts idle, and restartAutoRefreshTimer is called right after to arm it. killAutoRefreshTimer calls Change(-1, -1). The fan speed path, the stream refresh path and the instant refresh path each call Change(-1, -1) on an existing timer before they replace it. The teardown path for streamTimer calls Change(-1, -1), then Dispose, then sets the field to null. All of these work, because the framework treats -1 as "disabled." The problem is only readability. A bare -1 sitting next to a millisecond count looks like a bug or a sentinel with no explanation.

I'll replace each -1 with Timeout.Infinite, which is the framework's named constant for -1. The values are identical, so runtime behaviour does not change at all. I'm not going to touch the design. Calling Change before making a new Timer while never disposing the old one, in the fan, stream and instant paths, is a separate matter and outside this task. Timeout should already resolve through System.Threading, because Timer itself comes from that namespace. I still need to confirm the using directive is there and that no other Timer type is being picked up.

I'll catch every -1 used as a timer argument in the file, including the constructor call, not only the Change calls. Other files may use the same pattern, and that's worth a quick search afterward. For a test, a simple one is enough: after killAutoRefreshTimer, the auto-refresh callback should not run within a reasonable wait. After the stream stop path runs, streamTimer should be null. Both tests should pass the same way before and after the change.